When a line in a loaded text file begins with a tab, its recorded start offset is wrong. The documented intent is that a line's start is the file offset of its first printable byte, not of the leading tab. Callers rely on these offsets to map rows back to file positions.

In `LoadAsTextFile`, each row's `start` is taken only when `sb.Length == 0`. The comment says leading tabs and dropped bytes should not count toward it. A leading tab, however, is widened into spaces in the row text, so `sb` is probably no longer empty when the first printable byte arrives. As a result, the first kept byte's offset is never captured for such a line.

I plan to also take `start` while `bSkip` is set. I still need to confirm that `bSkip` is only true before the first printable byte. Otherwise it would move `start` mid-line. I am keeping the widening of leading tabs as it is.

The existing test should end with a tab-led last line. It should assert that the text is four spaces followed by "last" and that `m_start` is 19, just past the tab. The other rows and `maxLength` of 10 should stay unchanged.